Two bugs need fixing. First, if the object that started a camera zoom is destroyed mid-zoom, the camera stays marked as moving. Starting a second zoom while one is running leaves two moves fighting over the camera. Second, the gramophone being on is never saved when its music starts. Scenes that react to it, such as the corridor, only work when the flag is set by hand.

Right now `CameraController.Zoom` starts `Move`, stores the handle in `CameraMove`, yields on it, and clears `CameraMove` only after that yield. That clearing step belongs to the outer coroutine. When a caller like the click handler runs `StartCoroutine(cam.Zoom(...))` and is then destroyed, the outer coroutine dies with it. `Move` keeps running on the camera, but `CameraMove` is never reset, so anything gating on it stays blocked. The fix is for the camera to own its own state. `Move` clears `CameraMove` when it finishes, `OnDisable` clears it if the camera itself goes away, and `Zoom` stops any running move before starting a new one. Clearing it from the caller side would just move the same fragility elsewhere. For the gramophone, the music-playing coroutine should set `GameData.gramophone_on` and call `GameData.Save()` right after `source.Play()`. Listeners like `StopGramophoneMusic` probably read that flag.

In the sound test, I stop forcing `gramophone_on` by hand. The click-driven zoom should be started from `click` so it exercises the destroyed-caller path. The corridor check moves after the gramophone has played. That later part zooms on `cam`, destroys the camera, and runs a frame. It then asserts three things: the corridor audio is playing, the `gramophone_on` value in PlayerPrefs is 1, and `CameraMove` is null. The dolls test should also confirm that the camera actually reaches the zoomed position.